Clicking the "back" button to reload settings crashes the manager when wic_ds.ini holds an invalid value, such as MaxPlayers set to 20. It should report "Ungültiger Wert in der Datei!" instead. Also, when starting the server, a failed map-cycle save must stay visible in the status bar and not be overwritten.

buttonZurueck_Click calls Einlesen() with no protection. If the ini file holds an unparsable or out-of-range value, the exception escapes the click handler and takes the form down. I wrap the call in a try/catch and set toolStripStatusLabel1 to message10 on failure. That is probably the invalid-value text; I should confirm it matches "Ungültiger Wert in der Datei!". The existing message1-to-message9 swap afterwards then does nothing, because the label no longer reads message1.

The start handler has a related problem. Earlier code in it can set an error status, for example when the map-cycle file cannot be saved. After a successful Process.Start, the handler always writes message12, which hides that error. I only write message12 when the status still equals message5, which is presumably the status left by a clean save. I need to check that message5 is really what that path leaves behind. Tests should cover both cases: editing MaxPlayers to 20 and clicking buttonZurueck, and setting textBoxMapCycleDatei to "maps/mapcycle.txt" before clicking buttonStart. In the second case the server still starts, but the save error stays in the status bar.